When the utility in CalmeTro.ViewR.Utils scans loaded assemblies for types that implement an interface, an assembly where even one type fails to load adds nothing to the results. Its other implementations that load fine then go missing. The search should still return those usable types.

Right now each assembly is handled inside a try block. It calls assembly.GetTypes(), skips abstract types, and checks each type's interfaces. When GetTypes throws, the catch-all prints the exception and moves on to the next assembly, so every type in that assembly is lost. The usual cause is a ReflectionTypeLoadException, raised when a single type references a dependency that cannot be resolved. That exception carries a Types array holding the types that did load, with null in place of each failure.

I'll wrap just the GetTypes call in its own try block that catches ReflectionTypeLoadException and uses loadEx.Types in its place. The loop must then skip null entries before it reads IsAbstract. Any other exception still goes to the outer catch, so I'll update that comment to say "any other failure". A test should use an assembly where one type cannot load and check that its good implementations are still returned and that no null type is returned or throws.